Two things go wrong with simulator templates. A template saved with no output mode cannot be read back, so its message definitions are lost. And the end time will not take the upper limit that came from the database: an end equal to that limit is silently ignored. Both should work, so that templates round-trip and can run to the full range.

The Timestamp_End setter accepts a value only if it is strictly before RetrievedfromDBTimestamp_End and strictly after Timestamp_Start. It re-parses the bound from the string property. So the natural end value, the limit itself, is dropped without notice. Setting RetrievedfromDBTimestamp_End probably pushes the same value into Timestamp_End, which the strict test then rejects. I will make the upper comparison inclusive and compare against the _retrievedfromDBTimestamp_End backing field directly rather than parsing the string again. The start bound stays strict: an end equal to the start is still ignored, and I will keep the comment's example in step with that.

In ReadXml, an OUTPUTMODE_NULL template writes OutputSetting as an empty element. ReadStartElement consumes an empty element whole, so the unconditional ReadEndElement then hits MessageDefCollection and fails. I need to check reader.IsEmptyElement before the start read and skip the end read when the element is empty. This is simpler than changing the writer, and older files written that way still load. Tests should round-trip a template with no output and read back its single definition. They should also check that the end takes the limit 12:00 and that 10:00, equal to the start, leaves it unchanged.